The tutorial-driving test code exists twice. Rules2Tests has its own private way to start the tutorial from the main menu. It also repeats, step for step, the walk-checkpoint-hit-dummy-checkpoint sequence that Job14 in Jobs11to20Tests already performs. Any change to the tutorial flow then has to be made in both places. I want one shared route into the tutorial, up to the special ability step, that both test classes use.

Right now Rules2Tests has a private static Tutorial() that calls Menu(), clicks MenuGUI/MainMenu/TutorialButton and waits 30 frames. Job14 does the same two lines inline. After that, both tests run the same sequence:
- assert the Movement state, then WalkTo the first objective
- assert BasicAbility, wait 5 frames, Aim from (1080, 160) at the target dummy
- assert SecondCheckpoint, wait 20 frames, WalkTo the second objective
- assert SpecialAbility, wait 15 frames

Rules2Tests already imports Jobs11to20Tests statically for WalkTo, Aim and Local. That makes Jobs11to20Tests the natural place for both shared helpers, next to WalkTo. I'll move Tutorial() there as internal and add a helper that walks the tutorial up to the special ability step.

The helper takes the caller's `at` predicate rather than building its own. Each test already defines `at` with its 300-frame Until, and Job14 goes on using it after the shared part, so a single predicate keeps the waits consistent. Job14 names the basic button position `basic`; the helper writes the vector out directly, and the value is the same. Job14 keeps its `special` and `powerup` vectors for the steps after the shared one.

Behaviour must stay exactly as it is, so the asserts and frame counts move over unchanged. Both tests should still pass. The Rules2 special-ability test should still see isOffCooldown after its quick taps, and Job14 should still reach the Powerup state.